The preset shadow wrapper in the Effects namespace declares `using` aliases that nothing in the file refers to, the `UnboxedImmutableInstanceArg` aliases for `PresetShadowType` and `RectangleAlignment`. They add noise and compiler warnings to wrapper sources. Remove the aliases nothing uses so the file stays clean and builds without those warnings.

The file opens with a block of type aliases, such as IPresetWAlphaT102, T3, T3s, T68, T178 and T409, that point at Aspose.Slides interfaces and enums. Two of them, IPresetWAlphaT274s and IPresetWAlphaT409s, wrap a type in Aspose.WrpGen.Interop.UnboxedImmutableInstanceArg and are probably never referenced in the body. Unused usings like these produce warnings and make the header harder to read. The same leftovers show up in sibling wrappers, for example the reflection wrapper's IReflecWAlphaT409s, so this is part of a wider sweep of dead usings.

I am dropping only the two "s"-suffixed UnboxedImmutableInstanceArg aliases. The plain IPresetWAlphaT409 for RectangleAlignment and the other aliases stay, because the body may still refer to them. Before removing each alias I still need to search the file for any reference to it. The check afterwards is that the project compiles cleanly, with no new errors and fewer unused-using warnings, since the file's behaviour does not change.